When the server sends a ready-state-changed event, the client learns nothing about the agent's new state or the reason given for it, because the event carries no data. Agent-facing code needs both so it can show and act on the agent's current readiness.

Right now readyStateChanged derives from @event but declares no members of its own. When the XmlSerializer reads the message, any state or reason elements have nowhere to go, so they are dropped. Code that handles the event can only tell that something changed, not what the new state is or why. The fix is to give the class a state of type readyStateValue and a reason of type reasonCodeValue. I will write them the same way as the other generated properties: a backing field, an unqualified XmlElementAttribute with an explicit Order, and a setter that calls RaisePropertyChanged.

Element order matters to the serializer, so I put state at Order 0 and reason at Order 1 to match the schema sequence. I still need to check that @event itself declares no ordered elements that would clash. reasonCodeValue also needs to carry its id ahead of name so the reason can be identified. The agent view model's event handler will probably read these fields. A test should deserialize a sample readyStateChanged message and confirm that state and reason, including the reason id, come through populated.